Starting a YouTube upload can wipe out the user's project. If the project folder is on a UNC network path, the upload is refused, and the whole folder is deleted first. If the user declines at the long-video confirmation prompt, the folder is also deleted. Both should just cancel the upload and leave the user's files alone. Separately, when the window snaps back to the top after fading out, the toolbar indicator stays visible and should be hidden.

In the upload handler, two early exits call Global.FsDeleteFolder(Global.ProjectFolder) before returning. The first is the UNC check, where ProjectFolder starts with a double backslash. The second is the branch where frmMsgBox.ShowEx returns DialogResult.No for the duration-limit message. Neither case justifies destroying data. The user either has the project on a network share, which we refuse with the msgNetZip message, or has changed their mind. I will drop both delete blocks and keep the message box and the return. I will also reword the comments so they no longer promise a deletion. I am not adding a "keep but clean up temp files" variant. Nothing in these paths shows the folder holds only disposable output, so doing nothing is the conservative choice. The inner ProjectFolder != "" guard in the UNC branch was dead anyway, since the string already starts with backslashes. Other callers of FsDeleteFolder elsewhere probably deserve a look for the same pattern.

The fade-out reset sets tmrFadeOut.Enabled to false, sets Top to 0 and refreshes. I will also hide m_frmToolbarIndicator when it is non-null, so the indicator does not linger over the restored window. The null check matters because the indicator may never have been created. The new alias for SydeTo.Lang removes an ambiguity for Lang.GetResource, probably because another imported namespace also defines Lang.

Tests should check that the folder still exists after the UNC refusal and after answering No. They should also check that the indicator is hidden after the window is reset.